Several public properties on the table cell class still carry meaningless generated-looking names such as _f1c57_, _f1c5a_, _f1c5b_, _f1c5c_ and _f1c5d_. The painting code and other callers that read row span, needed cell size, the cell's column role and the control it aligns with are hard to follow and easy to misuse. I want these properties, and the table-level flag the cell consults before redrawing, to have readable names. Everything else must behave exactly as before.

The cell class exposes plain get/set wrappers over its fields. _f1c57_ wraps role (a ColumnType), _f1c5a_ wraps controlToAlign, _f1c5b_ wraps rowSpan, and _f1c5c_ and _f1c5d_ wrap neededHeight and neededWidth. Callers such as the shading loops in the panel paint code read cell._f1c5b_ for the row bound and tempCell._f1c57_ to decide which cells are ValueCell or ShowCell. The redraw at the end of the _f1c69_ region checks ownerTable._f1c1d_ before invalidating controlToAlign. None of this is wrong, but the names hide what the code does.

I am renaming the properties rather than exposing the fields. The fields stay private, and a rename touches only the declarations and their uses. The new names are RowSpan, CellHeight, CellWidth, parent and headerCount. The table flag becomes formatingDone, so the cell's redraw check must follow that rename. The paint files need their loops updated for RowSpan and headerCount, along with the row and column size properties they use, which become RowHeight and ColumnWidth. I will still have to search the rest of the project for any remaining old names. headerCount is an unclear fit for a property that returns a ColumnType, and parent may clash in meaning with Control.Parent. Both need a look before callers multiply. Some comments and the region label still say _f1c5b_ and _f1c1d_, so those should be brought up to date too.

Behaviour must not change. A test should check two things. First, the value button is set only for a ValueCell of type _c224_. Second, the shading loops still cover rows from RowIndex+1 up to, but not including, RowIndex+RowSpan-1. A clean build is the main check that no reference was missed.